The command runner in RunCmd can hang when a command writes a lot to stderr, because stdout is read to the end before stderr is touched, so a full error pipe stalls the child. The instance form also loses error output whenever the command printed anything to stdout, and leaves CmdError false in that case and when an exception occurs. The static form leaves the error string unset on exceptions. Callers need both forms to return promptly with the full error output, and need the error flag and string to reflect failures reliably.

Right now both overloads call output.ReadToEnd() first and only afterwards read StandardError. If the child writes more to stderr than the pipe buffer holds, it blocks on the write, stdout never reaches its end, and we wait forever. In the instance method, stderr is read only inside the branch where the trimmed stdout is empty after the echoed command is cut out, so a command like "echo out; echo err >&2" returns just "out" and CmdError stays false. The catch block returns the message text without setting CmdError, and the static overload's catch returns the message without assigning errorStr.

I'll start error.ReadToEndAsync() right after grabbing the readers and before the synchronous stdout read, then take .Result where stderr was read before. That drains stderr on its own while stdout is consumed, which fixes the deadlock with less machinery than event-based OutputDataReceived handlers. In the non-empty stdout branch of the instance method, if the trimmed stderr is non-empty I set CmdError and append it after a newline. The empty-stdout branch keeps returning stderr as the result, now from the task. The catch sets CmdError to true, and in the static form it assigns e.Message to errorStr so the out parameter matches the return value. The path taken when the echoed command isn't found is left alone.

Tests should pin down that mixed output comes back as "out", a newline, then "err" with CmdError true. They should also check that a 100000-byte stderr flood returns in full from both forms, run on a task with a wait timeout so a regression shows up as a failure instead of a hung test run.